Two gaps in the IM client's message handling and station lookup. First, any incoming event whose type the main message switch doesn't recognise lands in the empty default branch and is dropped. Recent-session updates that arrive this way never reach the client, so the recent-contacts view goes stale. Second, the station online-status response model is private to this file, so new screens such as the station-member picker can't share it. The client should process those unhandled events, and all callers should use one common online-status model.

Today the event dispatch in this file switches on the incoming event type and handles a set of known cases. Everything else falls into `default`, which only breaks out of the switch. Any event not named in a case is silently discarded. That includes the recent-session notifications I need. Separately, `GetStationOnlineStatus` builds an `HttpStationOnlneReqsInfo` with two station codes and posts it through `EncryptHttpHelper.OpenHttpRequest`. It returns `_result.Data.OnlineStates` only when the status is "1" and the data is present. The response is typed as `HttpStationOnlneRespInfo` and its items as `StationOnlineStates`. `getStationUser` collects the same response type across each org entry, using a reflectively loaded `IMFormUtils` from the IM executable.

The first problem is simply that there is no route for the unmatched events. Rather than add yet another explicit case per event type, I'll have the default branch hand `args` to `DealRecentEventMessage`. That keeps the switch as it is for the known types and gives one place that decides whether a leftover event is a recent-session update. I still need to confirm that method exists with a compatible signature, or add it. It must ignore anything it does not recognise without throwing, because every unknown event will now reach it. A failure there would surface inside the message loop, where previously nothing happened at all.

For the online-status model, I'm switching to `HttpOnlineStatusRespInfo` and `OnlineStatus` from `C5.CRM.Service.Contract.Model`, so this file and the new member-selection form agree on one shape. The request type `HttpStationOnlneReqsInfo` stays as it is. I'll change the return type of `getStationUser`, its local accumulator, the call site that receives `stationUserLists`, and the generic arguments in `GetStationOnlineStatus`. The reflective call into `IMFormUtils` probably returns the old type today. I need to check that its return type moves too, otherwise the cast into the new list fails at runtime rather than at compile time. Any code that reads fields off the items must match what `OnlineStatus` exposes; the picker uses `UserName`, `UserCode`, `Role` and `State`.

While here, I'll drop the usings for `MsgTemplate`, `Windows`, `NIM.Cache` and `Windows.CCSkinWindow`, which I believe this file no longer needs. The compiler will confirm that; if anything still references those namespaces, the using stays.

For tests, I want to pin down three things. An event type outside the named cases reaches `DealRecentEventMessage` with the same `args`. An unrelated unknown event passes through without error. `GetStationOnlineStatus` still returns the `OnlineStates` list only when status is "1" and data is non-null. A test of `getStationUser` against a stubbed response should also show that the aggregated list is typed as the shared model and keeps every entry from each station.